When I press the Gemini action in the budget view, a project that is not yet connected only gets reloaded, and an up-to-date project only has its changes uploaded. Neither matches what the user asked for. The first case should actually connect the project to Gemini, and the second should sync the changes. The budget tool dialogs the view opens now live in their own shared place, and the view has to keep finding them.

The Gemini branch in BudgetView decides on projectStatus and contractStatus. If both are NotConnected, or the project is UpToDate with the contract NotConnected and contractInfo.HasMasterProject, it awaits ReloadProjectAsync. If the project is UpToDate and the contract is UpToDate or NotConnected, it awaits JustUploadChangesAsync. The two conditions overlap when the contract is NotConnected, so the order matters: with a master project the first branch wins. I keep the conditions and their order exactly as they are and change only what each branch does. The first branch becomes ConnectGeminiProjectAsync and the second SyncGeminiChangesAsync. That way each case runs a Gemini-specific operation instead of the general reload and upload helpers. I still need to check that these two methods exist with those names and that they refresh the view afterwards, as the old calls probably did. The final else path stays untouched.

The view also opens the budget tool dialogs, such as CollectMarkupPercent, AdjustPrice, ChangeRounding and SetCoverOnPosts. These now sit in the Budgeting.Forms namespace, so BudgetView needs that using. A test should pin down which operation runs for each status combination, and especially the overlap case where HasMasterProject decides between connecting and syncing.